Two problems in the output-channel handling. When an output channel is selected, its mix gains are zeroed and the mix settings are sent for a different channel than the one chosen. Running the "reset all outputs" action a second time also shows a wrong progress bar count, because data from the earlier run is still counted. Both should act only on the current selection and the current run.

In the handler near line 283, everything else is keyed on the clicked control's `ct.Name`: the low-pass list, the output mode, and `frm.Chn`. The mix block is the exception. It reads and zeroes `CSysMess.Dm.MixList[ _chn ]` and passes that dictionary to `AmFunBuild.MixSet`. `_chn` probably still holds the previously selected channel at that point, so the wrong channel's gains get cleared and sent. The fix is to key the loop, the gain reset, and the `MixSet` call on `ct.Name`, like the neighbouring calls. I won't update `_chn` earlier instead, because other code may depend on when it is assigned. `channel` is computed earlier in that handler, and I still need to check it matches `ct.Name`.

In the reset routine near line 561, packets are added to `_datalist` and the progress bar is sized from it. Nothing empties the list first, so a repeat run counts leftovers. Clearing `_datalist` at the start of the routine fixes that. A test should select output A, then output B, and confirm only B's mix gains change. It should also run the reset twice and check that the bar count is the same both times.